Several accessors in the chart export code still have meaningless short names. The vertical page-break collection's lookup by position, the column entry's index, the link collection's item lookup and a drawing object's kind all read as opaque tokens such as wga, qvm, vel and kvo. Anyone reading the page-break, column-profile or cell-span code has to look up each call to learn what it returns. These accessors, and the same ones used by callers in other exporters, should have descriptive names. Behaviour must stay exactly the same, so that exported output is unchanged.

In this file three blocks call the opaque accessors. The vertical page-break loop calls VerticalPageBreaks().wga(j) and keeps a bound only when it is non-null. The column-profile block calls column.qvm() several times to get the column's index. It uses that index to look up GetColumnWidthRatio and as the key in profileNames, both where an existing ProfilePoint matches and where a new one is added. The cell-span block walks EnsureLinks() with vel(i) and reads the kind with kvo() so it can skip comments. The behaviour is fine. The only problem is that the names say nothing.

I am renaming the accessors at their declarations rather than wrapping them in helpers here. Wrappers would leave two names for one thing, and callers elsewhere in the project also use wga, qvm, vel and kvo. They become BreakAt, Index, GetAt and GetKind. The same index accessor on the cell-format builder is also called qvm and becomes Index as well. I won't rename method_27, method_5, atbh or the other numbered helpers in this pass. The change here is purely mechanical: every logic path, including the null check on bound and the test against ItemKind.Comment, stays as it is.

Since this is a rename, the compiler should catch any call site I miss. I still need to check that no reflection-based or string-based lookup refers to the old names, and that the shared types, such as the link collection and DrawingObject, have no interface implementations that break. A test should export a sheet with vertical page breaks, columns with non-default widths and a mix of drawings and comments. It should then confirm that the break list, the profile names and their numeric suffixes, and the cell-span count match the output from before the rename.